Two problems show up once a level ends. After a level is completed, the completion logic keeps re-running, so interstitial ads keep firing while the player sits on the complete screen. After a failed level is revived by watching the reward video, time resumes but the game stays silent. Completion should happen once, and a revive should bring sound back unless the player has sound turned off.

Right now Update's else branch calls Levelcomplete every frame once the level is won. The payment flag inside Levelcomplete only stops the 200 reward from repeating. Everything else in it still runs again each frame, including the interstitial ad, unlock bookkeeping and the time freeze. I'll guard that Update call with payment == false so Update triggers completion only once per scene. Levelcomplete itself stays callable from its button, and the reward stays guarded inside it. I'll also fix the comment there, which claims Update can call it every frame.

Separately, gameover sets AudioListener.volume to 0 and freezes time, but Rewardvideo only restores Time.timeScale. Forcing the volume to 1 would be wrong for players with a Sound preference of 1, since raycasthitt.Start mutes the level in that case. So I restore the volume only when that preference is not 1, and I'll update the gameover comment to say Rewardvideo restarts both. The tests should pin down two things. First, no second interstitial appears while waiting after completion, so later completion steps need an explicit tap. Second, AudioListener.volume is 1 after a revive.